On devices with more than one front-facing camera, the preview leaves the earlier cameras running when it switches to the last one. Pressing return to main also crashes when no front camera was ever opened. The goal is that only the shown camera stays active and that returning to main always works.

Right now the loop over WebCamTexture.devices makes a fresh webCamTexture for every front-facing device and points rawImage at it. The earlier instance is simply overwritten. It is never stopped, so with several front cameras every one but the last probably keeps running in the background. ListenerButtonReturnToMain calls webCamTexture.Stop() without a check. If no front-facing device exists, nothing assigns the field. Unless something else in the class sets it first, this probably throws a null reference before the scene change coroutine can start.

I'll stop any existing webCamTexture before creating the next one inside the loop. That is the smallest fix and keeps the current "last one wins" behaviour. I'll also add a null guard before Stop in the return handler. Breaking out of the loop after the first camera would change which camera gets shown, so I'm not doing that. A test should check two things: only one texture is playing after several front devices are enumerated, and returning to main with no front camera still calls GotoLevel(3).